In the particle's per-tick update, the frame-advance logic stores the current animation frame in a local called `num`. That name hides what the value means and makes the color and scale steps harder to follow. Rename it to describe the frame, with no change in behavior.

Right now the update, on roughly one tick in four (`rand.Next(4) == 0`), reads `textureUV.x` into a local named `num`. While that value is below 7, it does three things: for frames below 2 it adds 0.1 to green and 0.2 to blue, otherwise it switches to a grey color and clears `begin`. It then multiplies `particleScale` by 0.9 and increments the value. Finally it writes the value back as the x of a new `vec2i`, keeping `textureUV.y`. The value is plainly the frame index, and the comments already call it that, so `frame` is the name that matches.

I am only renaming the local. I am not restructuring, for example by incrementing `textureUV` in place, because the aim is purely readability. Comparisons, bounds and write-back stay identical. Nothing outside the method can see this local. A test, if any, would just confirm frames still stop at 7 and the color shift still happens below frame 2.